Each audio codec (iLBC, PCMA, PCMU, GSM) carries its own identical copy of the byte-input FromLinear overload, the Inbound/Outbound/Audio flags and the ConvertedSize doc comment. Any fix or tweak to that shared behaviour has to be made four times, and a new audio codec has to copy the boilerplate again. I want that shared audio-codec behaviour defined once, while each codec keeps only what is really specific to it.

Today iLBC implements Codec directly. Besides its real work (ToLinear, FromLinear on shorts, EncoderFrameSize returning 240, ConvertedSize as len / 50 * 240), it repeats a byte-array FromLinear that forwards through Pcm16.Samples. It also repeats Outbound, Inbound and Audio, all returning true. PCMA, PCMU and GSM have exactly the same boilerplate. I'll introduce an abstract AudioCodec : Codec that declares ToLinear, FromLinear(short[]), EncoderFrameSize and ConvertedSize as abstract. It implements the byte overload and the three flags once, and the ConvertedSize summary moves there. iLBC then derives from it and marks its four methods override. The other three codecs get the same treatment.

I could have made the shared members default interface methods on Codec, but an abstract base is simpler and keeps Codec usable for non-audio codecs that shouldn't claim Audio() is true. In the base, the byte overload copies host-order bytes into shorts with Buffer.BlockCopy, using data.Length / 2 samples, so a trailing odd byte is dropped. That copy may or may not match what Pcm16.Samples did, so it needs a look. Callers of Pcm16.Samples elsewhere also need a look before anything else is touched. A test should check that FromLinear(byte[]) gives the same output as FromLinear on the equivalent shorts for each codec. It should also confirm the three flags still report true.